The e-commerce stock screens have several faults. Saving rows or updating VAT from the stock cards wipes each row's batch-operation key, and the VAT update also wipes its timestamp. Typing an ERP stock code that matches no card breaks the grid edit. Switching the details form to a marketplace with no log leaves the previous marketplace's log rows on screen. The Entegra brand popup does not show its "Ekle" mode. A single returned category is never stored. Records must keep their stamps, and each screen must show what belongs to the current selection.

In the stock list form, the rows are projected into new objects and later written back through StkEticstkesService.Update. The projection copies tarihdamga but not toplu_islem_UQ. The object built for the VAT update copies neither of them. When an update writes the whole entity, both columns probably end up null. The VAT loop also assigns result from each Update call. That means the message "Kayıt başarı ile güncellendi." depends only on the last row, even when earlier rows were updated. I want to carry both fields through and OR the results together, so the message appears when any row changed. I am also setting edituser to "E-Ticaret" for these automatic edits. Today it is taken from the old edituser or from firstuser, and neither one says who made the change.

The ERP code edit handler looks up the typed code with FirstOrDefault and then reads StockName from the result. An unknown code therefore dereferences null. The simplest fix that matches the existing comment is to return early. The name and VAT cells stay as they were, and Edit stays 0. I could clear the cells instead, but that would turn a typo into a destructive edit. Leaving the row unmarked also keeps KDV güncelle and Kaydet from touching it.

In the details form, the log rows are loaded only for the first log header. When there are no headers, SelectedStockLogRowsList keeps whatever the previous marketplace produced. Entegra has no log, so after switching to it the rows grid still shows Trendyol's lines. Resetting the list to empty before the header check fixes this. The same form opens popups with ShowDialog and never disposes them, so I am disposing each one before SetDataForIntegration reloads the lookups. In the popup, the Entegra special case tests for the Category type, but the button it renames is butBrandSearch and the grid it hides is gridBrand. The condition belongs to Brand. Separately, the category save only runs when the count is greater than one, so a single category is bound to the grid but never stored. It should run for any non-empty result.

The tests have to pin each of these. In the Kaydet test I set toplu_islem_UQ with gen_random_uuid before saving, then require the saved ST-001 rows to still carry it. In the ERP code test I stamp tarihdamga and toplu_islem_UQ on every row and run butTaxRateChange. No row may come back with either one null. The same test sets row 2 to ST-999 and expects null name, null VAT and Edit 0.

The details test gets one STK_ETICLOGSATIR row under the Trendyol header, and I assert that gridViewIntegrationRows shows it. After that I set cbMarketplace to 2 and pump until gridViewIntegration is empty, then require the rows grid to be empty too. The Entegra brand popup test checks that the button text is "Ekle" before it clicks.

I also want a test for a non-numeric txtQuantity on Kaydet. It should record a dialog starting with "Hata: $SaveClick" and leave STK_ETICGONDERIM empty. It also expects the form to close, and I pump until the form is disposed. Whether the save handler already closes the form after reporting the error still needs a look at the rest of the details form. If it does not, this test will drive that change.